In the parameter grid, the value cell never gets its tooltip, and the priority/status cell is never coloured, because row formatting looks cells up under column names the grid's columns probably don't carry. Tooltips and status colouring should work for every row, without exceptions.

The cell-formatting handler sets `ToolTipText` on `view["ValueCol", row]`. `SetRowStyle` then fetches `sender["PriorityCol", index]`, colours it, and copies the selection colours from the `"ValueCol"` cell. If the grid's columns are named after the bound `BaseParameterItem` properties, as auto-generated columns usually are, neither string matches. The DataGridView indexer probably throws on an unknown column name before the `cell == null` guard is ever reached. I still need to confirm that the columns are really named `DisplayValue` and `Status`.

I could rename the columns to `ValueCol` and `PriorityCol` instead. I'd rather key the lookups on `nameof(BaseParameterItem.DisplayValue)` and `nameof(BaseParameterItem.Status)`. That ties the lookup to the property the column shows, so renaming the property later breaks the build instead of failing quietly at run time.

Both `"ValueCol"` lookups need updating, along with the `"PriorityCol"` one. I'll also check for any other literal column names elsewhere. The context menu items being wired up in the other file are separate work.

A test should format a row and check three things: no exception is thrown, the tooltip lands on the `DisplayValue` cell, and the `Status` cell's selection colour matches the value cell's.